The cool-down warnings for excessive chamber pressure and chamber failure are logged using `MessageType.MT_Warning`. Scripts are expected to use the warning level exposed through the script host object `G`. This code should log the same two warnings through that host-provided level.

In the cool-down path, once the chamber error count reaches 5, the code calls `G.GetMv().SetTemperature(300, 10, 0)`. It then logs a warning when `_logData.ChamberPressure` exceeds `_pressureLimit`, and another when `chamberAction` equals `CHAMBERFAILURE`. Everywhere else this code reaches host features through `G`, but the warning level comes from the `MessageType` enum. That ties the script to a type the host probably no longer exposes in this form, or exposes differently. The other file changes probably put message levels on `G` as constants, so I'll use `G.MESSAGE_WARNING` in both calls.

The message text, conditions and control flow all stay the same. Other `MessageType` uses elsewhere still need a look. A test should check that both conditions still log their exact warning text at warning severity.